View models built on the frame's base view-model class can only name a changed property by string. That breaks silently when a property is renamed. Derived view models should be able to name the property with a lambda instead. The base view model should also be disposable, so owners can release it when they are done.

Today AViewModel gets its SetProperty from Prism's BindableBase, which takes the property name as a string, normally filled in by the caller member name. When one property's setter needs to raise a change for another property, the name has to be typed out by hand. The frame already takes property lambdas elsewhere, such as Subscribe with Expression<Func<object>>, so an expression-based overload fits. I will read the member name from the lambda body and pass it to the existing string overload. That way equality checking, the PropertyChanged raise and the bool result all behave exactly as they do now.

The cast of the body to MemberExpression assumes a plain member access like () => Foo. Because the lambda is typed Func<T> and T matches the property, no Convert node should wrap it. Any other lambda shape will throw, and I accept that as misuse.

Declaring IDisposable means the class has to provide a Dispose. I still need to check whether one already exists or must be written, and what derived classes expect from it.

Tests should check three things:
- setting a new value through the lambda raises PropertyChanged with that property's name and returns true;
- setting an equal value returns false and raises nothing;
- disposing works.